Nothing checks that user settings survive between runs: hidden apps, the last version announced for each app, and the theme choice. A corrupt settings file should also not break the app. A test is wanted that pins both behaviours down, so later changes cannot silently lose preferences.

The file already holds licensing tests built on a TempData helper. That helper probably points the app's data location at a throwaway directory, so settings code can be exercised without touching real user data. AppSettings has Load and Save, a FilePath, and the properties HiddenApps, Announced and DarkTheme. No test yet covers them. Only the test file changes, so the aim is to pin down how the settings code behaves today, not to change it.

I plan one test. It loads the defaults, changes each kind of field, saves, and loads again. That round trip covers a collection, a dictionary entry and a boolean. I set DarkTheme to false because that differs from the default. Then I write malformed JSON to AppSettings.FilePath and check that Load still returns the defaults instead of throwing, with DarkTheme back to true. I still need to confirm that Load really catches parse errors, and that TempData sends FilePath to the temp directory, before I rely on either.